DrawString currently hands every string on to the engine's label draw, even when the colour is transparent black (for example a colour multiplied by zero while it fades out). That text cannot show in any blend mode. Such invisible strings should be skipped instead of being drawn for nothing.

Right now DrawString checks for a null font and null text. It then splits the text at '\n', measures each line, builds a box of the measured size times scale, and passes the text, the scaled style size and the colour to the engine's label draw. It does not look at the colour at all. A fade that multiplies a colour by zero, which game code probably does, still produces a full label draw every frame. That costs work and may add an unwanted draw record.

I'll return early when color equals Color.Transparent. I'll place the check after the null-text check so that a null argument still throws. The test is exact equality with transparent black, the value a colour times zero gives. I won't skip on alpha alone, because non-black colours with zero alpha may still show under additive blending. A test should show that drawing a string in Color.White times 0f records no label draw, and that drawing with an opaque colour still does.